The job test files and shared parts carry comments tied to a numbering in JOBS.md, such as "job 13:", "JOBS.md 13..15" and "JOBS 17..24". Those numbers couple the code to one document's layout, and they go stale whenever that document is reordered. The comments should describe what each test checks in their own words, with no references to job numbers or ranges.

Right now the file header reads "Job tests (JOBS.md 13..15; 16, the ad callbacks, runs wherever an ad is watched)". Each test comment also opens with "job 13:", "job 14:" or "job 15:" before it describes the behaviour, for example the shop rows by top car level 8, the turntable's free spins and diamond spins, and the offline pay of 10 h twice. The descriptive parts are already good. Only the numbering ties them to JOBS.md. So I drop the prefixes and ranges and keep the rest word for word. I don't rewrite the comments into new prose, and I don't move the numbers into test names or traits, because that would keep the same coupling to the document in another form.

The header needs a little care. The "16" aside carries real meaning: the ad callbacks are tested wherever an ad is watched. So I keep that point as "the ad callbacks run wherever an ad is watched" and lose only the number. The same cleanup applies to the race tests (9..12), the main-panel tests (1..8) and the shared-parts header (17..24), so the whole set reads consistently. This is a comment-only change: no behaviour changes and no test is affected.